When a section document is exported to PDF, multi-line text no longer matches the document's own layout. The document's text layout service breaks the text into lines and measures a line height, and the section layout places and splits text by that height. The PDF export draws each line at the PDF font's own height. These two heights can differ, so a long block of lines drifts away from where the document placed it and can run past its box or page split. Exported lines should sit at the line height the document's text layout measured.

Today the PDF canvas renderer takes the line height for a text draw from `font.GetHeight()` on the XFont that `ToXFont` builds from the selected page font. It uses that height for middle and other vertical alignment and to step each line down. The document's text layout service is what broke the string into `layout.Strings` and gave `layout.Size.Height`. It measured those lines with its own line height, in inches, and that value is probably not identical to the PDF font's height. Over many lines the gap adds up, which is the cause of the drift.

My fix keeps the document font around. When `SelectFont` resolves `_page.Fonts[select.FontIndex]`, I store that DrawingFont in a new `_documentFont` field as well as converting it. At draw time, if that font is set and the page's `TextLayoutService` implements `ITextLineHeightService`, I use `GetLineHeight(_documentFont)` times `PointsPerInch` as the line height. Otherwise I keep the old `font.GetHeight()`. I don't recompute the height from XFont metrics to approximate the layout. Asking the same service that measured the lines is the only way to match exactly. Falling back covers pages with no font selected yet and layout services that cannot report a height. Vertical centering uses the same `lineHeight`, so it follows the change without more work.

The test draws 40 Arial 10 lines, laid out by the document's service, into a box of exactly `layout.Size.Height`. It exports, then reads per-word boxes with pdftotext `-bbox`. That needs a way to pass extra options to the `PdfToText` helper, so I add an options argument. The top of line 40 minus the top of line 1 should equal 39/40 of the layout height in points, within half a point. That assumes the layout height is 40 equal lines.